During a DBR III download, the relay loop now gets each card command from the unit as a parsed reply. It holds the reply's status and the relayed card command. The method that sends one command to the smart card still expects an older command object with an unclear type. The loop cannot hand over what it reads. The card relay should take the unit's reply directly, so authentication and downloads keep working.

Today `TransmitCommand` takes a command whose type has an unclear name. It turns the command into bytes with `bjs()`, and it gets the debug text from `돎()`. It reads the bytes once to check the protocol. If the command's protocol is known and differs from the current one, it calls `vehicle.SwitchProtocol()` and throws. Otherwise it logs, gets the bytes a second time and transmits them through `card.Transmit`, and logs the answer. The download loop in `DBR_Download` changes to read with `SCR_Read`, which returns an `APDU`, and to call `TransmitCommand` where it used to call `TransmitRequest`. So the parameter must become `APDU`, and its bytes must come from `APDUC()`. I am not wrapping or converting the reply in the loop. Passing the parsed reply straight through keeps one representation of the command.

The protocol check, the switch-and-throw and the 0x67 0x00 wrong-length handling all stay as they are. Only the source of the bytes changes. The debug line now puts `command` straight into the string, so I still need to check that `APDU`'s string form prints something readable, probably the hex. Tests should cover three things. A command for the other protocol must switch the protocol and throw without reaching the card. A matching command must send exactly the bytes that `APDUC()` returns. A bare 67 00 answer must still switch the protocol and throw.